The interactive console stops working when a user mistypes one of its built-in bang commands. If I enter "!interact" with no path, "!asset foo" without an asset type, or "!playable" on its own, the host throws out of the read loop and the session ends, while a mistake in ordinary script input is reported and the prompt carries on. Errors from these console commands, and from setting up the script session, should be reported the same way as script errors, so that one bad line never ends a session or the run that is feeding it input.

Right now the line handler splits the input on spaces and switches on the first word before it reaches any error handling. The cases for "!interact", "!bind", "!playable" and "!asset" index straight into parts. Only "!bind" checks its argument count and returns a usage message. The others read parts[1], and "!asset" also reads parts[2], with no guard. After the switch, the handler lazily opens the REPL script with repl ??= System.OpenReplScript(). Only then does it enter the try whose catch (Exception e) handles failures from repl.ContinueExecute.

So the catch only covers script evaluation. An IndexOutOfRangeException from "!interact" with no path, a failure inside Environment.Pointer.Interact, a null container returned by PropertiesRoot.SearchForContainer, or a TargetInvocationException from the reflective UpdateValue call in "!bind" all escape the handler. They probably end RunRepl, and with it the host's main loop. A failure in OpenReplScript escapes the same way.

The simplest fix that matches how the code is already shaped is to widen the existing try so that it starts just after the dialog short-circuit. The split, the switch and the lazy REPL open all move inside it. I could add length checks to each case the way "!bind" does, and friendlier usage messages might come later. But guards alone would not cover failures deeper in the call chain, such as a bad property id, a missing container, or an exception thrown by a generator's constructor through Activator.CreateInstance. One catch around the whole dispatch covers all of these, and the console then reports command failures the same way it reports script errors. The early returns inside the switch still return normally from within the try, so successful commands behave as before. The Dialogs.Answer branch stays outside the try.

There are a few edge cases. If OpenReplScript throws, the assignment never completes and repl stays null, so the next line tries to open it again instead of using a half-built session. That seems right. Because reflection wraps the "!bind" failure in a TargetInvocationException, the message the catch prints may be less direct than the inner error. I should check what the catch actually prints and returns, so that it reads sensibly for these new sources of error as well as script failures. An empty line splits to an empty array, FirstOrDefault gives null, no case matches, and the line still goes to the REPL as before.

Elsewhere, the console entry point now reports an unreadable module file and exits with status 1 instead of crashing, which fits the same aim of failing cleanly. The tests also lean more on t.Logged() and on shutting the room down before asserting. That suggests output is flushed or collected at shutdown, and a new test should follow the same pattern.

A test should run the REPL over input whose first line is a malformed command, such as "!interact" with no path or "!asset x" with no asset type, followed by a valid script line that logs something. It should assert that the error appears in the output and that the later line still runs and logs. A second check could feed two malformed commands in a row, to show the handler stays usable after repeated failures.